When players on systems whose locale writes decimals with a comma (for example German) join a lobby, their characters don't appear or move correctly for others, and they can't read others' positions. Position, rotation and spawn messages must be exchanged identically no matter which locale each player's machine uses, so mixed-locale lobbies work.

In Character, the periodic transform broadcast builds a chat string by concatenating position and euler-angle floats directly, which formats them with the current culture. On a comma-decimal locale, 1.5 becomes "1,5". The receiver splits on '|' and '/' and calls float.Parse, also culture-sensitive, so a dot-locale peer probably misreads or throws on comma values, and vice versa. The instantiate messages sent from Menu.CreateRemoteCharacter and OnLobbyMemberJoined have the same flaw, and the parsing side in the network manager must match.

I'll format every float with ToString(CultureInfo.InvariantCulture) and parse with float.Parse(..., CultureInfo.InvariantCulture) everywhere, rather than forcing the thread culture globally, which would alter UI formatting and hide the protocol contract. The animator state is an int and needs no change. A test should run a two-player room where one player uses a de_DE locale, then check that each side spawns the other's avatar and tracks its movement without parse errors.